In video batch mode, the reference videos that the batch uses are taken from the same list as the single-video composer. This causes several problems. Videos picked for one-off generation show up in the batch summary and change the task count. They are also what the batch actually submits. The batch's readiness follows the single-video slots' state rather than the batch's own files. The batch should count, validate and submit only the reference videos chosen for the batch. That way the summary, the "ready" state and the generated tasks match what the user picked in the batch panel.

Today every batch-facing member of ComposerViewModel that needs the reference videos reads `ReferenceVideos`, the list backing the single-video composer. This covers `VideoBatchVideoCount`, `VideoBatchOutputCount`, `VideoBatchSummary`, `VideoBatchInputsReady` and the planner call. The planner call is the one that throws "请先在右侧选择参考视频。" when there are none. Readiness also leans on `ReferenceVideosReady`, which describes the single-video slots. So the two modes share one selection. Whatever sits in the single-video picker decides how many tasks a batch produces and which files it sends. That is the root of the mismatch between what the batch panel shows and what gets submitted.

The fix is to give the batch its own source, `VideoBatchVideos`, and point every batch member at it. From the way I use it, `VideoBatchVideos` is a plain collection of paths: `ToArray()` yields the `videos` string array, and `All(File.Exists)` applies directly. I prefer to switch all the readers rather than copy batch picks into `ReferenceVideos`. Copying would keep the two modes coupled and make either one's edits leak into the other. Because the batch list holds bare paths, there is no per-slot validity flag to reuse. So readiness checks that each file exists instead of consulting `ReferenceVideosReady`.

Some behaviour has to stay as it is. The self-directed (lookbook) branch ignores reference videos entirely. It still returns one task per outfit and passes an empty array to `SingleVideoBatchPlanner.Create`. The cycle-pairing rule in `VideoBatchOutputCount` is unchanged; only its video count now comes from the batch list. The planner keeps its own `File.Exists` re-check, because files can disappear between readiness evaluation and submission. The help text still quotes `MaxReferenceVideos`. Whether the batch picker enforces that cap on the new list still needs a look. So does whether `VideoBatchVideos` raises change notifications that refresh the dependent count, summary and readiness properties. The picker wiring that fills the list is another place to check.

Tests should pin down several things. Adding videos to the single-video list must leave `VideoBatchVideoCount`, `VideoBatchOutputCount` and the summary untouched in batch mode. Adding them to the batch list must update all three. `VideoBatchInputsReady` must be false when the batch list is empty or any batch path is missing on disk. It must be true for self-directed mode with no videos. Planning must throw the empty-selection message when only the single-video list has entries.